A map options panel cannot be set up as a page among the other map panels yet, and it offers no OK or Cancel button. Users need those buttons so they can apply or discard their edits on the page.

The class already holds m_updateDataDelegate and a method that runs the data transfer and then clears every Modified flag. What it lacks is a way to be constructed into the shared list of map panels, and it has no OK or Cancel button. I will pass the List<MapEmptyPanel> straight to the base constructor. Probably the base class is what registers the panel, so the list handling stays in one place and is not repeated here. I will also set m_margin to 8 by 8 and create the two buttons, named okButton and cancelButton, with the texts "OK" and "Cancel", and add them to Controls. I still need to check that m_okButton, m_cancelButton and m_margin are declared in this class or in its base.

The constructor does not place the buttons or wire their Click events. Layout probably uses m_margin somewhere else, and handlers that call the transfer method still have to be connected; I need to look at both. A test should build the panel with a list and check three things: the panel ends up in that list, Controls holds both buttons with the right names and texts, and the margin is 8 by 8.